The input self-test no longer fits the game. When it looks for a forest place, it counts neighbours by their ground material. It should instead count neighbours that carry a standing canopy, meaning a canopy that is not herbage. The actions it tries are also out of date. Chop and Move should be replaced by Fertilize and Fence, with Collect and Raze kept. The forest place still needs at least two such neighbours, and the same tie rule still applies. Without this, the self-test picks the wrong places and checks the wrong jobs, so its results say little about the product.

Today the self-test looks through the project cells for three subjects. Grass is the nearest field cell that has a herbage canopy. Soil is the nearest field cell that has none. The forest place is a cell without herbage that has at least two neighbours whose material equals Material.ForestFloor. Candidates are ranked by how many such neighbours they have, and on a tie a cell that is ForestFloor itself wins. Each subject is then crossed with four verb pairs: Collect, Chop, Move and Raze. Move is special. It gets the prepared candidate selections, while every other verb gets up to eight adjacent pairs and then single cells.

What the test should mean by forest floor is ground under a canopy that is still standing. The material tag is a different thing. I plan a small local predicate: a cell counts as forest floor when its canopies contain any id that is not in herbage, and a null canopies list counts as false. I will use this one predicate in all three places the material check appears: the neighbour filter, the ordering count and the tie-break. Then the rule about "at least two, most wins, then the cell itself" stays exactly as the comment states it. I prefer this to adding a fourth inline lambda. The predicate is already in the form Count and ThenByDescending accept, and the long expressions stay readable. Neighbour ids missing from CellsByIndex are still skipped, and a cell with no neighbour list still gets an empty list.

One edge case is a cell that has both a herbage canopy and a non-herbage one. It counts as forest floor for its neighbours, but it cannot be chosen as the forest place itself, because the outer filter still excludes anything with herbage. That keeps the forest place apart from the grass subject, which is what I want. The first check still fails with the indices printed if any of the three places is missing, and it does so before lighting or speed preferences are touched.

For the actions, the list becomes Collect, Fertilize, Fence and Raze. The branch that decides who gets the prepared candidates has to move from Move to Fence, so Fence uses those candidates and Fertilize falls into the pair-then-single path. The 24-selection cap and "first job that starts" behaviour stay as they are. A test run should show that a forest place is found whenever the site has standing canopies. It should also show that Fence jobs start from the prepared candidates and that Fertilize captures on pairs or singles, with the capture count still reported.